The contact-import commands can't talk to the service's progress-tracked import operations through the SOAP client proxy. The service can accept an address-book CSV upload and return an import id. It can then report that import's status, its full report, and its faults file. The proxy exposes none of these, so uploading, polling and fetching results cannot go through the proxy like every other call does. The proxy should offer each of these four operations in both blocking and begin/end asynchronous form, so the import workflow can run without blocking and share one error-handling path.

The proxy class in `ApiConnectorClient` is a document/literal, wrapped-parameter SOAP client. Each operation follows the same pattern. A synchronous method carries a `SoapDocumentMethodAttribute` with the action and request/response namespace, calls `Invoke` with an object array of the arguments, and casts `results[0]`. Beside it sit a `BeginX` that forwards to `BeginInvoke` with a callback and state, and an `EndX` that calls `EndInvoke` and casts the same way. The class currently ends with a method returning `ContactDataLabel[]`. It has nothing for adding contacts with progress tracking, for reading import progress, or for the import report and its faults.

The command classes need exactly those calls. The CSV upload command, the progress poller, the report command and the faults command each begin their call on a thread-pool thread and end it in a callback. They reach the proxy through `Service.WsService.Proxy`. So I need `AddContactsToAddressBookWithProgress`, `GetContactImportProgress`, `GetContactImportReport` and `GetContactImportReportFaults`, each with its Begin/End pair. The commands only use the async pair, but I'll keep the synchronous form too so the class stays uniform and other callers can use it.

I could regenerate the whole proxy from the service description. That risks churning every existing method and type. I could also build the SOAP requests by hand in the commands, but that would skip the proxy's credentials, URL and serializer handling. Adding the four operations in the existing generated style, with the same namespace and literal/wrapped settings, keeps them consistent with the rest of the class.

The details that matter are the wire contract and the return types. With wrapped literal style, the parameter names become element names, so `username`, `password`, `addressBookId`, `data`, `dataType` and `progressId` must match what the service expects. The upload returns a `System.Guid`, which the caller then uses as the progress id. Progress returns `ImportStatus`, the report returns `APIImportReport`, and faults return a `byte[]`. I still need to confirm that `ImportStatus` and `APIImportReport` are declared as serializable types in this proxy's namespace, and that `ImportStatus` has values the progress command can cast to `ContactImportStatus`. The faults call may legitimately return null, and the faults command already checks for that before loading the bytes, so the proxy should just pass the value through. The `byte[] data` argument is serialized as base64 by the XML serializer. `dataType` is a plain string; the uploader sends `"CSV"`.

The state argument must reach the callback unchanged. The progress command reads `result.AsyncState` as the `Guid` of the session it polled, so `BeginGetContactImportProgress` has to hand `asyncState` straight to `BeginInvoke`. It must not drop it or substitute something else. Elsewhere, the commands move to the `AsyncCommand` base with `HandleFailure`, `Logger.LogException` and `DmExceptionFactory`, and a CSV uploader command is introduced. Those depend on these proxy members existing with these exact signatures.

A test should pin down several things. It should check each operation's SOAP action and the element names in the serialized request. It should check that each `End` method casts to the right type, including a null faults payload coming back as null. And it should check that the state object given to `BeginGetContactImportProgress` comes back on the `IAsyncResult` the callback receives. It would also be worth exercising a server fault through each `End` method, to confirm it surfaces as a `SoapException` for the commands' handlers.